RegistryInfo has three defects. It reads InstallDir from a fixed BrilaLix_nt2_dt key whatever deploy name it was built with. Assigning GpsMode does nothing. ShowErrorMessage swallows every error even when error display is on. Other deployments and the deploy tool's tests need each to work correctly.

Today the InstallDir getter reads from a hard-coded "SOFTWARE\\BrilaLix_nt2_dt" path, unlike the other getters, which build their path from deployName. An instance created for another product therefore reports that product's install directory wrongly. The GpsMode setter has an empty body, so assigned values are lost. ShowErrorMessage is empty, so a failed registry write prints no message, even when showError is true. The fix is to build InstallDir's path from "SOFTWARE\\" + deployName. The GpsMode setter should write to the same Guests\Android\Config key under deployName that the getter reads, using the existing Write helper so it matches the rest of the class.

For errors, printing to the console when showError is set keeps the existing flag meaningful without pulling in UI dependencies. The message should hold the title and the exception. Tests should pin down several things. InstallDir defaults to "" and reads back a written value, while a different deployName still sees "". GpsMode round-trips after a write. A bad write returns false, prints the title only while ShowError is on, and stays silent once it is turned off.